Copying text from the first rich editor in the main window and pasting it into the problem statement box should bring it over exactly. Symbols such as bullets and arrows must survive the round trip, and no stray line break should be added at the end, so that pasted notes read as written.

The existing test in MainFormsTests copies plain "agenda" out of richEditControl1 with copyToolStripMenuItem2. It then enters ProblemStatement_Rich through ProblemStatement_Rich_Enter, pastes with pasteToolStripMenuItem2, and compares after TrimEnd. That check is too lenient in two ways. ASCII-only text cannot show characters lost or replaced on the way through the clipboard, probably when the copy or paste goes through a narrow text format. The TrimEnd also hides any trailing newline the paste adds. The real fix is probably in the copy and paste handlers, which still need a look to see which clipboard format each one writes and reads. The same pattern shows elsewhere: the clipboard, probably under Mono, can report a format it does not actually deliver, so reading it needs a guard.

I want the test to pin down the exact result. The text is a bullet, a word, an arrow and a second word, built from \u2022 and \u2192 with spaces between, so that encoding loss, character substitution and added trailing characters all fail. That means asserting meeting.Text for equality with no trimming. The rest of the test setup stays as it is.